Saving a tax year row through either SaveRow overload, the plain one or the one that takes a connection and transaction, writes straight to the data layer without checking the row. An invalid tax year record can therefore be inserted or updated, and the caller's message list never says why. Both overloads should validate the row before touching the database. They should refuse to save when validation fails, return false, and report the validation messages through rlsBLLMessage, so callers can show the problems to the user.

Right now both SaveRow overloads start blnRtn at true and branch on vdrLUTaxYear.lngPKLUTaxYear. A key above 0 calls UpdateRow on clsDALLUTaxYear. Otherwise the row is inserted and its new key is passed back through rintPKRowJustInserted. Nothing checks the row's contents, and the comments say so outright: rlsBLLMessage is left untouched and validation is skipped. That is the gap. Bad data reaches the DAL, and the message list that exists to carry business-rule feedback stays empty.

My plan is to create a clsLUTaxYearValidate in each overload and call ValidateLUTaxYear(vdrLUTaxYear, ref rlsBLLMessage) inside the existing try. If it returns false, I set blnRtn to false. I then change the existing key check to an else if so the insert/update branch runs only when validation passes. Chaining it this way keeps the current structure and the catch handling. An early return would skip that shared tail, and validating inside the DAL would mix concerns. I still need to confirm that ValidateLUTaxYear really has that signature and appends to the list instead of replacing it. I'll also update both comment blocks, since they currently say validation is skipped.

Edge cases: when validation fails on a new row, rintPKRowJustInserted is not set by SaveRow, so callers must check the return value before using the key. In the transactional overload, a failed validation returns false without calling the DAL. The caller probably decides whether to roll back, and I want to check how existing callers respond to false there. Tests should cover three things for each overload. An invalid row returns false, adds messages, and writes nothing. A valid existing key still updates. A valid key of 0 or below still inserts and returns its key.